The scene built for game-flow tests doesn't match the game. The ground runs from x 0 to 3000, so the base at x -1615 has no ground under it, and the camera starts far from the base. The aircraft's animator lacks the end-of-world reversal and stall clips that FlightModeManager can start, so those manoeuvres never finish. The score panel sits straight on the canvas and shows throughout play. I want flat ground around the base, a camera near it, both clips ending with their own events, and the score shown only with the post-mission panel.

Today BuildScene places the Terrain at (0, 0, -500) with a size of 3000 by 600 by 1000, so the ground covers x 0 to 3000. The base is at x -1615, so an aircraft sitting at or taking off from the base has nothing under it. That matters because the scripts find the ground by its "dirt" tag and ground layer. I will move the terrain origin to x -2000 and widen it to 4000, making it flat at y = 0 from -2000 to 2000 with the base inside. The Main Camera at x 450 matches the old ground, not the base. I will move it to x -1450 and keep its height and z.

AircraftClips lists the aircraft Animator's states by "flight_mode" value, some with an end event. Right now only the mission start cutscene and the roll hand control back, through "resetFlightMode". FlightModeManager can also put the aircraft into the end-of-world reversal and the stall. With no entries for those modes, the clip is probably never matched, its end event never fires, and the flight mode stays stuck. I will add mode 6 for Base Layer.cutscene_eow_reversal ending in "resetFlightAtEOW", and mode 9 for Base Layer.stall ending in "resetFlightStall". The clip lengths are 2 and 3, and the entries stay in mode order. Folding both into "resetFlightMode" would look simpler, but the manager has its own handlers for them. Those probably do more than a plain reset, such as turning the aircraft round at the world's edge, so each clip should fire its own event. I still need to confirm that those two method names exist on the object that receives the events.

The score panel is currently a child of the canvas, so it is visible during play. It belongs with the "next" panel that holds PrevMissionsButton and VideoReplay. I will parent it under next and set it inactive, so it appears only when that panel is shown. I need to check that whatever activates the next panel also activates the score panel. Otherwise the score will stay hidden even after a win, and I may have to activate it where the score is written.

A related fix elsewhere: FlyJet finds FlightModeManager with FindObjectOfType. With more than one aircraft in a scene, that can return another aircraft's manager. It should use GetComponentInChildren on its own object instead. I will also reword the comment on Label, since the old one read awkwardly, and add one on Picture, to say that touches pass through these elements and still steer.

Tests should check these points. The aircraft starts on ground at the base and the ground raycast hits there. A stall or end-of-world reversal started by FlightModeManager finishes and returns control. The ScorePanel stays inactive during play and becomes visible with the next panel after a mission is won.